A freshly created search field template list has no item collection, so anything that reads its templates fails with a null reference instead of finding no match. This happens, for example, when a client sets up ComponentCommons and a search view without registering any templates. An empty list should simply mean "no template matches". Separately, the data type wildcard the lookup compares against should follow the enum's current member name for "any type".

Today Items is an auto-property, so it stays Nothing until someone assigns it. GetSearchFieldTemplate loops For Each over Me.Items, and with no collection assigned that loop throws instead of falling through to "Returns Nothing when no template matches". A host that only builds an access model and ComponentCommons, like a plain client program, probably reaches this the first time a search view resolves its field templates.

I want Items to create an empty TitledListItems on first read and keep the setter so callers can still replace the collection. I could initialize the backing field in its declaration or in a constructor instead. But the class uses DataMember on ItemParameter, which suggests it goes through data contract serialization, and that usually skips constructors and field initializers. A check in the getter probably covers that path as well. The setter may still be given Nothing; the next read then recreates an empty collection, which keeps the promise that the getter never returns Nothing. The lookup itself keeps its order and rules: key, column name and data type each match or act as wildcards, and a matching template with no defined DataTemplate is skipped.

The wildcard member of NullableDataType is probably now None rather than Null elsewhere, so the comparison and the summary comment have to use None. I still need to look for other uses of the old name. Tests should pin down three things: a new list returns Nothing from GetSearchFieldTemplate without throwing, repeated reads of Items return the same instance, and a search view opened on a small host finds the one matching record.